The transmission project no longer builds: `PackageItem` is declared in two places in the same namespace, and both declarations define the same fields and members. I want a single `PackageItem` type whose members are each declared once. It must keep the COM-visible declaration and still be able to give an item its numbered archive filename, so packaging return bundles works again.

Right now this file declares `PackageItem` as a complete abstract class. It holds the `itemData` and `archiveFilename` fields, the getter-only `ItemData` and `ArchiveFilename` properties, the abstract `FilenamePrefix`, two constructors (one reads from an `IInAdaptor`), the abstract `ToReturnBundleItemManifest`, and the method that sets `archiveFilename` to `FilenamePrefix` plus the index formatted with "00#". The other declaration carries the `ComVisible` and `Guid` attributes and the same fields, so the compiler sees the same type defined twice. I could delete this file outright, but then the numbering method would be lost, and callers probably still use it. So I mark both declarations partial and keep only that method here. Everything else comes from the COM-visible part.

That only works if the other part really declares `FilenamePrefix`, `archiveFilename` and the constructors, so I still need to check it. `ToReturnBundleItemManifest` also needs a look, to confirm whether anything still calls it. The new bundle code sets `ArchiveFilename` through object initializers, so that property has to be settable in the other part. A test should confirm the project compiles. It should also check that the numbering gives "001" for 1 and "012" for 12, with the prefix in front.